The group support module can find a named group and list the members of a group. It cannot answer the reverse question: which named groups does a given object belong to? Commands such as the contour and parcel jobs need this to find an entity's groups and act on them. Add a way to get those group names from an object's id.

The module already builds a name-to-id map of a drawing's named groups through GroupDictionary. It also offers lookups that go from a group to its members, such as ObjectIds filtered by DXF name. It has nothing that goes from a member to its groups. An object does not record its group membership directly in any way this module exposes, so the simplest answer is to walk every group in GroupDictionary for the object's own database. For each group, I open it for read and ask Group.Has whether it holds the entity. I collect the matching names.

This is linear in the number of groups, which is fine for the counts a drawing holds. An object in no group gives an empty list rather than Nothing. The function opens objects through GetObject, so it probably relies on the caller's open transaction, like its neighbours. A test should put one entity into two groups and check that both names come back, and that an ungrouped entity gives an empty list.